The PRELOGIN response parser stores the value of option 0x04 in a flag whose name means "forced", but in TDS that option is the MARS setting, not anything about enforcement. This misleads anyone reading the encryption handling next to it. The flag should be named for what it holds, with parsing behaviour unchanged.

The parser walks the 5-byte header entries of the PRELOGIN answer. For option 0x04 with a length of at least 1, it sets the local `erzwungen` to true when the first value byte equals 1, and passes it as the last argument to `TdsVoranmeldungAntwort`. In TDS, option 0x04 is MARS. The German word for "forced" suggests something like a required-encryption state, which belongs to option 0x01 and is already read into `verschluesselung`. A later reader could easily treat the wrong field as the encryption requirement. The fix is a pure rename of the local to `mars`, at its declaration, its assignment and the constructor call. No condition, bound or argument order changes, so the value reaching the response record is the same.

I'm limiting this to the local variable. The matching parameter or property name on `TdsVoranmeldungAntwort`, and any callers that read it, still need a look for the same misnaming. That can be a separate step. A test should pin that an option 0x04 value of 1 sets the fifth field. A value of 0, or a zero-length entry, should leave it false.